When a new season schedule is built, the offensive player-of-the-week award list does not seem to be set up the way the defensive and Pro Bowl lists are. Instead, the game list setter is called a second time with a list of integers. Every new season should start with its own empty offensive award list, so weekly awards can be recorded. The team flattening step should also compile and run against the current division API.

Both schedule constructors in this file follow the same pattern. They set the season, set an empty game list, create the empty playoff slots (11 in one build, 9 in the other), and reset the award lists. The defensive player-of-the-week list and the AFC and NFC Pro Bowl lists each get their own setter. The offensive one is the odd call out: `SetGames(new List<int>())` sits where its setter belongs. Whatever that overload does, it probably never initializes the offensive award list. If it touches game storage at all, it risks clobbering the `List<Game>` just set. The sibling schedule templates repeat the same call, so I am fixing it the same way in each. Calling `SetOffensivePlayerOfWeek` directly matches the neighbouring calls and needs no comment to explain it.

While I'm here, the flattened team list pulls teams through `division.GetTeams()`. I want it to read the `Teams` property instead, keeping the same conference-then-division order, because both pairing loops depend on that order. I still need to check whether the `List<int>` overload of `SetGames` has any other callers before deciding its fate. A test should build a schedule and assert three things: the offensive list is empty and non-null, the game list still holds `Game` objects, and the flattened teams appear in conference and division order.